The tutorial's prompts drift out of step with the player's actions. Selecting the weapon slot does not close that prompt's own wait, so each later click closes an older prompt instead of the one on screen. Pressing Special Power, or releasing the heal button, a second time while the next prompt is pending can run that step's follow-up again. The Skip button does nothing. Each prompt should close on exactly the action it asks for. Repeated presses should be ignored. Skip should end the tutorial at once and mark it as played, so a new game does not start it again.

Today `OnWeaponItemSelected` calls `SlotClicked(TutorialState.Throw)` straight from the click on the weapon slot. That shows the "Tap Throw Button." prompt while the same click is still being handled. The weapon slot's wait therefore never ends on its own click. From then on, every click ends the oldest wait still open. The current test even notes this: the throw ends the attack's wait, and OK ends a later one. That is why pressing Throw near the end shows nothing and an extra OK tap is needed. I want the click to finish closing the weapon slot's wait before the next prompt opens. So I'll set `tutorialState` to `Delay` at once and show the Throw prompt through `RunDelayedCoroutine` after 0.1 seconds. I could instead rework how waits are matched to clicks. But deferring the next message is local and uses a helper the controller already relies on.

The Update branches for `SpecialPower` and `HealLightStone` have the same weakness. They react to `GetButtonDown("SpecialPower")` or `GetButtonUp("HealLightStone")`, but the state stays the same until the follow-up runs. A second press or release in between can run `OnSpecialPowerAction` or `OnHealLightStone` again. Setting `tutorialState = TutorialState.Delay` before calling them closes that gap. The follow-up then sets the next real state as it already does, probably after its own delay. That needs checking, because if either handler reads the state first, this would break it.

Skip needs a handler. I'll subscribe `OnSkipButtonClicked` on `skipButton.ButtonDownEvent` next to the OK and Continue handlers, and unsubscribe it in the same cleanup that removes them. The handler calls `Clear(true)`. I need to confirm that `Clear(true)` restores `Time.timeScale`, takes the free tutorial items back out of the gauge slots, and records the tutorial as played. The new test relies on all three.

In the main flow test, tapping QuickSlot1 should show no prompt right away. "Tap Throw Button." should appear after a short wait, and the equipped throwable should still be the Sword. Pressing Throw then shows nothing immediately, and "Tap Item Slot." appears after the wait. Pressing SpecialPower twice must still lead only to "Tap Primary Special Attack Button.". Pressing Throw now closes the attack prompt, and "Kill Enemies and Collect Souls." comes without the extra OK. The heal step should move on through a hold and release of HealLightStone.

A separate test should go to the free items, tap Skip and wait. It should then check that no message is shown, that time scale is 1, and that every gauge slot's item is null. After that it returns to the main menu with the save folder and starts a new game, and checks that no tutorial prompt appears within a couple of seconds and that the engine logged no exceptions.